When the connection routine is cancelled or the object is disposed right after it acquires the connection semaphore, the semaphore is never released. Later callers then block forever. The semaphore should always be released after a successful wait, unless the object has already been disposed.

Right now `semaphoreHasBeenTaken` is only set after the `IsDisposed` / `IsCancellationRequested` check that follows `_connectionSemaphore.WaitAsync(token)`. If that check returns early with `AddErrorTokenIsCancelled`, the flag is still false. The finally block then skips `Release()`, even though the wait succeeded and we hold the semaphore. Any later call waits on a semaphore nobody will ever free. The comment above the wait already says the flag should track the wait itself: it stays false when `WaitAsync` throws. So I'll set the flag immediately after the await, before any early return.

That brings in a new case. If the object was disposed while we waited, releasing a disposed semaphore would probably throw inside the finally. So the release should also require `!IsDisposed`. Nothing else in the method needs to change.

Tests should cover two cases. First, cancelling the token after the wait succeeds must leave the semaphore free for the next caller. Second, disposing during the wait must make the call return without an exception from the finally block.